When a user navigates inside the embedded web view on this content page, the view model never learns the new address. Its `CurrentUrl` is only read once when the page loads and is never updated afterwards. The view model needs to follow the address the web view is actually showing, so that logic depending on the current page works after in-page navigation.

The generated page code binds `AsyncWebViewBehavior.CurrentUrlProperty` on the `AsyncWebView` to the `[CurrentUrl]` path with `BindingMode.OneTime`. That copies the value from the data context into the attached property once and then stops. When the behavior updates the attached property as the web view navigates, nothing flows back to the view model. It also ignores any later change the view model makes. The fix is to switch the binding to `TwoWay`, so the behavior's updates reach `CurrentUrl`. I'm not adding an event or a command, because the attached property already exists and binding is the pattern this page uses.

This is generated output, so the actual edit belongs in the page's XAML, where the binding mode is declared. The behavior probably needs to set `CurrentUrlProperty` on navigation, which still needs a look. The view-model property has to be writable and raise change notification.

One edge case: the view model setting `CurrentUrl` may now push a value into the behavior. The behavior could then trigger navigation and feed the same URL back in a loop. Equal values should be ignored on both sides.

A test should check that after the web view navigates, the view model's `CurrentUrl` holds the new address.